When saving a document fails in the background, the form breaks instead of telling the user what went wrong. A signing result left over from an earlier save can also carry into a new one. Save failures should show as a normal error message, and each save should start with no old signing state.

Right now bwSaveDocument_RunWorkerCompleted casts e.Result to SaveDocumentResult without checking anything. If DoWork threw, e.Error is set and reading e.Result throws again, so the form fails instead of reporting the problem. My plan is to check e.Error first and, when it is set, build a SaveDocumentResult whose Er holds the error message. That way the existing error handling gets the same kind of object it already expects, and I don't need a second error path.

Inside DoWork, the catch block writes the message to sdr.Er. That object is probably not the one the later code reads for the signing outcome. I'll write the message to m_signDocumentsResult.E instead, and reset m_signDocumentsResult to null at the start of each run so an earlier save can't leak into this one. Since it starts as null, I still need to confirm that it is assigned before anything in the try block can throw. A test should cover two things: a failing save shows its message instead of crashing, and a second save after a signed one begins with no signing result.